The example program prints checks for parts 001, 002 and 005, but nothing for part 003, so the Unity.Collections surface goes untested. Set operations between hash sets and other containers, sorting of arrays, lists, unsafe lists and slices, sort jobs, segment sort and merge, and disposal of native references are never called through the generated wrappers. I want part 003 lines in the program's output that show each of these giving the right contents. They should also show the failure cases, a full set being grown and a reference being disposed twice, coming back as Il2CppException with their messages.

Right now the program's main routine prints the 002 enum values for AsyncOperationStatus, AssetLoadMode and ProviderBehaviourFlags and then moves on to the 005 label checks. Between them there is no 003 block, and the host's startup calls SetUpPart001 and SetUpPart005 only. None of the Unity.Collections extension methods has a body behind it, so nothing in 003 can run yet. That is the gap: the wrappers for HashSetExtensions, NativeSortExtension, the segment sort types and the native reference dispose types exist but nothing calls them.

I am putting the bodies on the host side. Every int container is treated as a value holding a buffer, its length and its capacity, and the bodies are registered for T = int. Sort runs a span sort over the buffer. SortJob builds a job object whose Data field points at the container's buffer and whose Length field holds the container's length. The set operations are registered per pair of set type and argument type, in both the Unity.Collections and the LowLevel.Unsafe HashSetExtensions classes. The program then calls the wrappers directly, for example set.UnionWith(...) and array.Sort(). That way the output shows the generated call path working end to end. It shows more than a pure managed set or sort would.

The set sequence is chosen so each step leaves something visible. It starts with a NativeHashSet holding 1,2,3 and a capacity of 8. It takes a union with a NativeArray of 3,4, then an intersection with a NativeList of 2,3,4, then an except with a FixedList32Bytes holding 3, then a union with another NativeHashSet of 7,8. By plain set semantics the contents should go through {1,2,3,4}, {2,3,4} and {2,4} to {2,4,7,8}. Each argument is a different container type, so every line tests a different registration. The UnsafeHashSet with UnsafeList line covers the unsafe-extension class. Iteration order probably follows the set's buffer, so I compare contents, not order. The first number passed when building a container is probably its capacity or count. I should confirm that against the host helper.

The edge cases are the failures. A NativeHashSet built with room for one item and already holding 1 is unioned with an UnsafeHashSet holding 2. That has to surface as an Il2CppException, and I print its message. For references, I dispose one made with handle 1 and value 42 and print whether its data is still allocated. Disposing it a second time should fail because that allocator no longer holds the data, and that also comes back as an Il2CppException. NativeReferenceDisposeJob.Execute on a fresh reference should free the data the same way.

For the segment types I set SegmentWidth through the wrapper and read it back through the host's view of the fields. That checks that the setter writes into the native object and not into a managed copy. I also print Length and the runtime class name of Comp. SegmentSortMerge over 3,4|1,2 in segments of 2 should come out merged as 1,2,3,4. Elsewhere, startup has to call SetUpPart003 between 001 and 005, and this file needs the Unity.Collections and Unity.Collections.LowLevel.Unsafe usings.

The test should pin down every 003 line exactly. That means the set contents after each operation, the sorted 1,2,3 for all four sortable containers, and the job built over the NativeList holding 5,4. It also covers the segment width read back as 1, the merged order, the allocation flags after each dispose, and both exception messages. Because the host sorts over a Span built from the buffer and length, a wrong field offset for NativeSlice would probably show up as garbage in the output and not as a crash. It is worth checking that NativeSlice really shares the buffer, length and capacity layout.